The examples console program covers signing, licensing, manifests, release keys and product distributions. It has nothing for two common workflows: updating a running controller from a package folder through the local web service, and writing a backup (or a clean disk) plus its products to a robot disk. Users who want to try these have to write their own harness. I want the examples program to accept "update" and "disk" commands that run each workflow from the command line and print the results. The usage message should list both commands so they can be found.

The entry point switches on the first argument and sends each known command to a small static method: sign, license, manifest, relkey and distributions. Anything else prints the usage line and returns 1. None of the commands touches a controller or a disk, so the update and disk-writing APIs have no runnable sample. I add two more cases and extend the default usage text with "update | disk" so the help output stays accurate.

For update, the command takes the package folder, port, user, password and a uid. Port and uid go through int.Parse, the same direct style as the rest of the switch. I build an UpdateControllerSystem, connect to 127.0.0.1 with ConnectToController, and block on .Result because the other examples are synchronous console code. DownloadCompleted is an event, so I subscribe a ManualResetEventSlim before calling UpdateSystem. Otherwise a fast completion could fire before anyone is listening. The wait is bounded at 60 seconds, and I print whether it succeeded, so a stuck update shows up as "false" instead of hanging. After that I list the controller's products with their installation sequence, which shows whether the package actually landed.

For disk, DiskFromBackup reports progress through IStatusUpdate, so I need a small implementation. The status repeats while it waits for the disk, so I print only when the combined text changes. I set a ManualResetEventSlim when the state reaches StateT.IDLE, which is what I take as the end of the operation. InitiateDiskService gets the backup path, the remaining arguments as product folders, PlatformType.RC and an empty string. This wait has no timeout, because a user may need time to insert the disk. Afterwards I print MissingProducts. The backup is passed through unchanged, so the "Clean Disk" name in the doc comment is presumably handled inside InitiateDiskService. I should check that. I also need to confirm that IDLE is not reported at the start, before any work begins. If it is, the wait returns early, and I would gate it on having first seen another state.

Both commands index args directly, so missing arguments still throw. That matches the existing cases, and I expect the surrounding handler catches it as it does for them. The new usings, System.Threading and the DiskAccess namespace, are the only other edits. A manual check should confirm three things: update prints connected/started/completed and the product list against a local web service, disk prints each distinct status once and returns on IDLE, and an unknown command still prints the extended usage and exits with 1.